The connector hard-codes literals such as the completion percentage 100 and the calling-context strings like "Schedule" passed to the download service, and repeats them across scheduled processing, callbacks, commands, the dashboard and renderers. Keep behaviour the same, but give each value one shared definition so they stay in sync.

In this queue-processing step, an item is skipped while its PercentComplete is below the literal 100. The step then creates a DownloadService with the string "Schedule" as its calling context. The same 100 shows up in the callback processor, in the status renderer's thresholds and in StatusManager.GetPercentComplete. The callback, dashboard and command entry points pass their own context strings. If someone edits one copy of a literal and misses another, the completion checks or the context labels quietly drift apart. So I'm moving both into a central ModuleConstants class, with TranslationComplete and nested CallingContext members, and using that class in every call site.

I could add a local constant in each file, but that still leaves several copies to keep in step. One class is simpler to find and to review. The comparisons keep their exact operators (<, ==, >=) and only the literal changes. The arithmetic "* 100" inside GetPercentComplete stays as a multiplier, because it is a scale factor, not the completion threshold. A test should confirm that TranslationComplete equals 100 and that each context string matches the earlier text, so that logs and any dependent behaviour stay the same.